In the two places that turn a Mitsubishi WMP signal index into text (the signal description and the value/unit text), the switch statements compare against bare numbers 0 to 8. Nothing says which signal each number means, so the indoor and outdoor branches are hard to check against the signal table. If the signal layout changes, these switches can drift out of sync without anyone noticing. I'd like these lookups to refer to the signals by name so they read clearly and stay tied to the signal definitions. The returned text must not change.

Each of the two lookups has two branches. The outdoor-unit branch handles only index 8, returning "Comm Error OU" for the description and "OK/ERR" for the value text. The indoor-unit branch handles 0 through 7: on/off, operation mode, fan speed, vane position, setpoint, ambient temperature, unit error code and indoor comm error. Every other index falls to default and returns "". The logic is fine. The trouble is that the meaning of each number lives only in the returned strings, and the same numbers are repeated in both functions.

I'll replace each literal with the matching named signal constant: SIG_WMP_ME_IU_ONOFF, _MODE, _FANSPEED, _VANEPOS, _SETPOINT, _AMBTEMP, _UNIT_ERRORCODE and SIG_WMP_ME_IU_COMMERROR for the indoor cases, and SIG_WMP_ME_OU_COMMERROR for the outdoor case. Since nothing else in the project has to change for this, these constants probably already exist. I still need to confirm two things. Their values must be exactly 0 to 7 and 8. They must also be declared as C# const (or an enum cast to the switch type), because a case label only accepts a compile-time constant. If one were a static readonly field, this would not compile. A mismatched value would quietly swap labels, for example giving the fan-speed text to the vane signal.

I considered building a lookup table keyed by index instead of using switches. That would restructure more than the goal needs. Keeping the switch shape keeps the change small and easy to review. The default branches and every returned string stay exactly as they are, including the trailing spaces in "Temperature Setpoint (x10) (ºC) " and "Error IU ". Two constants must also not share a value, or the compiler will reject the duplicate case label. That failure is useful, since it catches a bad constant definition.

A test should pin the full output of both functions for indexes 0 through 8 in the indoor and outdoor contexts, as far as those contexts can be set up from a test. The indoor context should return "" for 8, and the outdoor context should return "" for 0 to 7. An out-of-range index such as 9 should return "" in both. Comparing against the current strings confirms the renaming changed no behaviour.